When a donation option is chosen in the union hall, the level-up preview uses the option's DKP reward instead of the growth value it adds. As a result it predicts "LV+1" wrongly, or misses a real one. The prediction should use the option's exp, compared against the current level's threshold.

In the daTing handler for a donation option, I currently read `value` from the option's "dkp" field in `PlayerUnionData.unionConfigAlms`. I add that to `playerUnionExp` and compare the sum with the current level's "guild" threshold in `unionConfigSupply`. DKP is the member's personal contribution reward, while the threshold is measured in union exp, so these are different units. In a config where an option gives exp 3000 but dkp 300, a level-2 union at 500/1000 would show no level-up even though donating pushes it well past 1000.

The fix is to read "exp" instead of "dkp" for `value`. I also update the comment's worked example so it no longer talks about dkp. The comparison stays `>=`, so an exact hit on the threshold still counts as a level-up. The local variable is still named `myUnionDKP` even though it holds exp. I'll leave renaming it for a later pass. A test should pin down an option whose exp and dkp differ, so it can show that the preview follows exp on both sides of the threshold.